Several core test classes each start the test server, sign in the demo account and wire up their own MvvmCross navigation by hand. They also copy the same do-nothing presenter, the same view-model loading helper and a fake photo manager. Some reach into other test classes for shared helpers. The setup should live in one place so tests stay short, consistent and easy to extend.

In this file, each test calls ServerFixture.StartAsync and then signs in with the demo email and password. To open a view model it borrows SignInTests.Open, so it depends on another test class. The download, photo and workflow tests each register IMvxViewModelLoader, IMvxViewDispatcher and IMvxNavigationService themselves, each with its own Presenter. The workflow tests also keep a private _shown list through a RecordingPresenter and hard-code the email. I plan one ServerFixture.StartSignedIn entry point that takes an optional callback for extra IoC registrations, such as IPlatformDownloadService or IPhotoManager. Shared navigation helpers like Open, Load and the recording Presenter go into a TestNavigation class that test files bring in with a static using.

Here, that means swapping the two-step start for StartSignedIn and calling Open directly. Some care is needed. WorkflowTests sets the plan before sign-in, so the plan call must stay ahead of StartSignedIn. The shared Presenter.ViewModels list must not leak entries from one test into the next, so it probably needs clearing on each start. I also need to check that the IMvxTextProvider registration the workflow tests relied on is still provided. The existing assertions, a single listed project and a return to sign-in after sign-out, should pass unchanged.